When the player opens their profile for the first time and leaves it before the achievement data comes back, for example by tapping the talent button, the dialog still refreshes itself and keeps getting per-second updates while hidden. This wastes work and leaves a dangling subscription. The profile should refresh only while it is on screen. When the player returns to it, it should be filled in and tick each second. Closing it should stop the ticking.

Today the profile dialog sends Player:loadUserAchievement only on its first show. The callback, OnGetAchievementCallBack, ends by calling UpdateUI and adding OnSecond to Oscillator.Instance.secondEvent without any conditions. If the player has already moved on, say into the talent tree, the reply still updates a hidden dialog and subscribes it to the per-second tick. I would expect the close path to unsubscribe, but a dialog hidden before the reply never gets that chance at the right time. So the fix is to run the refresh and the subscribe in the callback only when IsShown is true. When it is hidden, the next show should do both. I still need to confirm that the show path subscribes on later shows, since the request is gated by isInitAchievenment. If the dialog is shown again before the reply arrives, it may already be subscribed, so I remove OnSecond before adding it to avoid a double subscription. The comment near the request also needs updating to say the callback's work depends on the dialog being shown.

The test restarts the game in Lite mode so the profile is fresh. It opens the profile, presses the skill button, and then delivers the achievement reply. It checks that the profile is hidden and has no second-event handler. It then goes back from TalentTreeDlg and checks that the name is filled in and the handler is present. Finally it closes everything and checks that the handler is gone.